The S25FL064L algorithm does not build in the new standalone setup, where a host sequencer and a simulated flash chip run algorithms for the example program and for xunit tests. The file pulls in namespaces that this setup does not have, such as the CFI, AlgoBase and AlgoCyp ones, the ViperApi production-test ones and a static progress-report helper. It also relies on types and constructor argument names from those libraries. The algorithm must compile and behave exactly as before, so that program, verify and read jobs, including the status and configuration register writes, can be exercised against the simulated chip.

The algorithm file opens with a long list of usings. Several of them point at libraries this build does not reference: the CFI namespace under MelmeTro.AlgoS25FL064L, AlgoBase, AlgoCyp.AlgoBase, the DataIO and Viper ViperApi namespaces, ViperApi.ProductionTest, the HsDataIO JvInterface tools, and a static import of AlgoFoundation.ProgressReportHelper. Each unresolved using is a compile error on its own. I want to drop exactly those and keep the ones the code still needs: AlgoApi, AlgoFoundation, the logger, both driver namespaces, Newtonsoft.Json and ViperExceptions. Whatever still fails after that tells me which types were really coming from the removed namespaces.

The one type that matters is SpecialLabel. The register code calls _apiV04.ReadSpecialData with (byte)SpecialLabel.ConfigReg1ByteOffset, in both the Program job branch and Run(). It probably also reads the status register through StatusReg0ByteOffset; I need to confirm those call sites. Rather than pull the old library back in, I will define a small SpecialLabel enum next to the existing enumerations in this namespace, with StatusReg0ByteOffset as 0x05 and ConfigReg1ByteOffset as 0x35. These values are the read opcodes for status register 1 and configuration register 1. The "ByteOffset" in the names is misleading, but I keep the names so that no call site changes, and the doc comment states what the values actually are. With the foreign usings gone, another SpecialLabel cannot make the name ambiguous.

The two SQspiCommandParameters constructions for the register writes use named arguments: instructionCode, addressLengthBytes, instructionLengthBytes, dummyByteLength, quadMode, ddrMode, cyclesPerSclk, dataLengthBits, dataRate, chipSelect, ancillaryBits and frameSize. The SQspiCommandParameters available here evidently has different parameter names, because the command setup in the companion file is being rewritten away from names like commandByte and addressCycles as well. I could rename the labels to match the new signature, but I would have to map every argument by meaning and could easily mismatch one. Passing the same twelve values positionally, in the order already written, keeps the calls intact as long as the overload's parameter order matches that sequence. I must check this against the constructor before trusting it.

The values stay the same in both calls. The job-path write uses chip select 0xFFFFFFFE and frame size 0xFFFFFFFF. The Run() write uses 0xFC and 0b1011_1111. Both use instruction 0x01, data length 5 and data rate 6. The two chip-select and frame-size pairs look inconsistent with each other, but reconciling them is outside this task.

Other files need the same treatment. The second algorithm source file loses the same AlgoBase, AlgoCyp and ProgressReportHelper usings. The settings class gains an OtpDataFlags property, because the queue-building code sets it, and its command construction moves off named arguments. The host runner and test bench then instantiate the algorithm by type.

The tests should cover these points. The ID check passes on the matching chip, and stops a chip with a different ID after a single step whose message contains "Device ID Error". Program followed by verify passes, and a single flipped byte at 40000 is reported at 0x9C40. A program with StatusReg 0x1C and ConfigReg1 0x40 reads those registers back, and a read-all returns the image padded with 0xFF to the flash size. The register test is the one that exercises the rewritten command arguments and the new SpecialLabel opcodes, so a mistake in either should make it fail.